The account page in Settings needs its buttons to work consistently. Today "Sign out" acts the moment it is clicked and never asks first. Sign in, copy user ID, open the account web page and sign out each run their own one-off handler, and their work is not awaited by the button, so a failure or a slow call gives the user nothing to see. Every button should run an awaitable action. Signing out should ask for confirmation before the user loses their session. Copying the user ID should give the same visible feedback as other copy buttons.

The account section builds its buttons through the shared `Button(title, action)` helper. Other parts of `MainWindow` pass that helper a lambda that returns a Task, for example `() => Task.CompletedTask` in the escape-button helper. The account rows still pass `StartSignIn()`, `CopyAccountUserId(account, copy)`, `OpenAccountWeb(account)` and `SignOut()`. I plan to point each one at a Task-returning method: `SignInAsync`, `CopyUserIdAsync(account, copy!)`, `OpenAccountPageAsync()` and `ConfirmSignOutAsync`. That way the helper can await them like every other button in the window.

Sign-out is the change users will notice. Going through a confirmation step means a stray click no longer ends the session. The account page link no longer needs the account node, so `OpenAccountPageAsync` takes no argument. The copy button captures `copy` before the variable is assigned, so I use `copy!` to tell the compiler it is non-null by the time the click runs. The new copy method can probably reuse the check-mark and "Copied" feedback that the history tray already has in `CopyFeedback`. The sign-in button keeps the "restoring" label while the busy flag is set. I need to check that `SignInAsync` does not start a second flow if it is clicked during that state.

In the same area, `sceneApps` is the only one of the three scene-catalog lazies with an inline initializer. The other two are declared bare. I am moving its `DiscoverSceneApps` initializer into the static constructor that probably already sets up `sceneAppByIdentity` and `claimedPackages`, so the order is visible in one place. The old handler methods need removing or renaming wherever they are defined. Tests should check three things. Cancelling the sign-out confirmation leaves the account signed in. Copy is disabled when the account has no id. Each account button's action completes without an unobserved exception.